The Redis configuration manager silently falls back to a local default address when AppSetting:RedisConnectionString is missing or blank. Deployments then quietly target a local Redis instead of their real one. The address should come only from configuration, with no hidden local fallback.

Today RedisConfigManager.GetRedisConnectionString reads AppSetting:RedisConnectionString. If that value is null or whitespace, it returns the internal DefaultConnectionString "127.0.0.1:6379", and the class summary documents this fallback. So a misconfigured service connects to whatever is listening locally, or fails later with a confusing connection error, instead of exposing the missing setting. I want the method to return the configured value as is, and to drop the constant and the sentence about the default from the summary.

The edge case is that callers now get null or blank when the setting is absent. Whatever builds the StackExchange.Redis multiplexer probably needs checking so it reports that case clearly. Other code or tests may still reference DefaultConnectionString, and that needs a look too. A test should confirm that a configured value is returned unchanged and that a missing setting no longer yields the local address.